The lobby cannot be driven through the test start with the server. The start builds the lobby, gifts, coupon and interstitial systems, but leaves several objects they use unset. Popups such as the welcome bonus and the "NEW Slot UNLOCKED!" notice cannot be shown, read or dismissed, and the gift and coupon flows lack their lobby and message-window references. Lobby tests need these popups to work end to end without exceptions.

The lobby setup in GameStart already links the interstitial to the lobby, settings and coupon objects. It does not give InterstitialSystem the parts of its window: the main and full images, the mini and full messages, the countdown title, the title, the background, and the continue button with its label. It also never sets GiftsSystem.main_lobby_object or CouponSystem.coupon_message_window. When the interstitial writes to lbl_title or toggles lbl_title_object, it probably hits null. A test then cannot read "InterstitialSystem/lbl_title" or check that the lobby is hidden while the welcome bonus is up.

Writing each field out by hand would take two assignments per part. A loop over the part names is shorter. Some widget fields appear to carry a "_texture" suffix, so I look up the plain name first and fall back to that. Each part is a placeholder of the field's own type, named after the field and placed under the interstitial's object. Its matching "_object" field gets that same game object, so showing or hiding the object hides the label or texture that the code writes to. The continue button is a child with a UILabel child of its own. Setting coupon_message_window to the coupon object is an assumption that still needs a look against how CouponSystem uses it. A test should pin down the welcome bonus title and message, the lobby hidden and then restored after continuing, the unlock title after a rank change, and that no exceptions occur.